The generic connection-failure error code is written as the bare literal 9002 at many ShowApiError call sites across guild, friend, rental, registration and other screens. The number's meaning is not visible at those sites, and it is easy to mistype. Call sites should refer to the error by a readable name, and the dialogs shown must stay the same.

In GuildScoutItemController, any status code that is not handled explicitly ends up in the else branch, which calls SceneManager.Instance.ShowApiError(9002). The same magic number appears in many other classes: with callbacks, with null, inside retry lambdas, and in SceneGuildCreateViewModel as a comparison, code == 9002. The number is the generic connection error, but nothing at the call sites says so. I want every site to use (int)Error.CONNECTION, cast because ShowApiError takes an int. This assumes the Error enum has a CONNECTION member equal to 9002, which still needs a check. If the value differs, a different dialog would appear.

The change should leave behaviour unchanged. Callbacks, arguments and the branch logic stay as they are. The comparison in OnGetGuildErr also needs the same replacement so it stays consistent with the calls. A few comments still mention "9002". That is harmless, but they could mention the named error instead. A test should pin down that (int)Error.CONNECTION equals 9002, so that an unmatched status code here still brings up the same error dialog.